In the headless adventure client, a trigger series that completes ends up asking the HUD to show itself. Nothing sets how the HUD does that, so the call throws. Completing a series should run cleanly and still reach the facade's later command listeners.

The installer binds blank placeholders for the map's presentation services: cursor, grid and path renderer. It also registers the menu systems with IMenuSystemManager. It never gives IHUDActionSignals its OnHideHud and OnShowHud delegates. In the real client the HUD probably sets these itself, but the blank HUD never does, so they stay null. When a trigger series completes, the camera shows the HUD, invokes the null delegate and throws. Command listeners registered after it then never see the response.

I could make IHUDActionSignals tolerate null delegates. That changes shared code for a headless-only gap. Assigning no-op lambdas in this installer keeps the fix next to where the other blanks are wired, so I'll set both delegates to do nothing.

The test that walks Aleah into the area trigger should also gather OnCommand responses and assert that a TriggerSeriesCompletedCommand.Response arrives. That checks the series end passes through the camera without a throw.